The random-rotation setup in ParticleSetting holds each random quaternion component in a throwaway local before assigning it. When SpawnEnd is set, the end-of-life spawn stores its instantiated object in a cast variable that is never read. These produce unused-variable noise and clutter. I want the code tidied so it behaves exactly as it does now, with nothing left over.

When RandomRotation is true, the code reads UnityEngine.Random.rotation.x into tempX. It copies the transform's rotation, overwrites the raw x component, and writes the copy back. It then does the same for y and z, drawing a fresh random rotation each time. The comment notes that this sets quaternion components, not Euler angles. That behaviour is odd but intended, and I am leaving it alone. The temporaries serve no purpose, so I will read Random.rotation.x, .y and .z directly in the assignments. Each axis still makes its own call to Random.rotation, in the same order, so the values drawn do not change. In the destroy path, the result of Instantiate is cast to GameObject and stored in spawnEnd, which is never used.

I could keep the variable and add a discard, but simply calling Instantiate and ignoring its result is clearer. It still places the object at the same position and rotation before the Destroy. Dropping the cast also removes a cast that could throw, but SpawnEnd is probably a GameObject, so nothing changes there. No other code depends on these locals. A test only needs to confirm that SpawnEnd is still instantiated at the transform's position and rotation.